Three places in the tests repeat the same taps for getting from a won match back to the Lobby: the win screen, the result, and "go to the lobby?" answered yes. The copies have already drifted apart, so a flow change means three edits. One shared walk is wanted.

Right now the `LobbyWalk` method that plays a match through finishes with its own end sequence. It does "wait 20", "back", "wait 8" and "back". Then it waits until "find" shows `PopUp/ButtonPivot/Btn_1`, taps that button, waits for `NickName` to show label "Tester", and returns the session. `LobbyMatchTests` copies this sequence word for word. `IngameTests` has a variant of it: it waits on `Shows` with a timeout of 10 for the popup, and checks the lobby through `Obj_Main_User_NickName_Record` instead.

I'll move the sequence into a public static void on `LobbyWalk`, because callers already hold the session. The existing method will call it and then return the session as before, and both test files will call it too. The `IngameTests` caller loses its explicit 10 on the popup wait and its own nickname check. I still need to confirm that the default `Until` timeout and the `NickName` label check are enough after the in-game win path. The LobbyMatchTests comment about the hacking clip sending the pass code stays on the call. The existing tests are the check here: each should still end in the Lobby with "Tester" shown.